Pages and popups are meant to start hidden and only become visible when the UI system shows them. Today they are treated as if they may already be active when the canvas starts, so the "did show" events can misfire. Showing should reliably activate them and raise the did-show event.

The test builds a "Page Canvas" and a "Popup Canvas", parents a UIPageBehaviour or UIPopupBehaviour under each, and hooks counters onto onPageDidShow and onPopupDidShow. It then adds UITestCanvas so the canvas drives the showing. At present the page and popup GameObjects are still active when they are parented. That does not match how real content is set up, where a page or popup sits deactivated until it is shown. It also lets the test pass while relying on the object already being active.

I am changing the showing behaviour elsewhere so that showing is what activates the object. The test fixtures therefore need to start in the same inactive state that real content uses. I deactivate each object right after parenting it and before wiring the listener and adding UITestCanvas. I do not change the listeners themselves. The test should pin down that the counter increments because the canvas showed the page or popup and activated it. An object that was active from the start should not be what makes the counter move.